The last-name entry box and its label on the tab forms are stored under an unclear field name, oELLELIANameSLE and oELLELIANameFx. Every sibling control uses the oDC prefix and a plain field name, such as oDCFNameSLE, oDCMNameSLE and oDCSuffixSLE. Because of the mismatch, the last-name control is hard to find and easy to miss when someone edits the name-field groups. Give the last-name text box and label the same naming style as the other name parts on TabForm2 and on the other tab forms that have them. Runtime behaviour must not change.

TabForm2 has a prefix, first, middle, last and suffix name box, each with a matching label. All of them except the last-name pair are stored in oDC-prefixed protected fields. The last-name box is oELLELIANameSLE and its label is oELLELIANameFx. The class already treats these five controls as one group. Three branches enable the whole set, and one of them then calls DisableBoxes("C"). Another block disables the whole set. GetLNameSLE hands back the last-name box. So the odd name does not cause a functional fault. It makes a group of otherwise uniform lines harder to read, and it is easy to drop the last-name control when editing one of those blocks.

I am renaming the two fields to oDCLNameSLE and oDCLNameFx and updating every reference in this file: the declarations, the enable calls in each branch, the disable block, and GetLNameSLE. I could keep the old fields and add well-named wrappers, but that would leave two names for one control. The form already exposes public accessors such as LNameSLE, so a second layer adds nothing. A straight rename of the protected fields keeps the public surface the same.

The class is partial, and the designer half creates these controls and assigns them to the fields. That half has to be renamed at the same moment or the build breaks. TabForm3 and TabForm5 declare the same pair, so they change too. That covers TabForm3's ParentFx wiring and its LNameSLE property, TabForm5's GetLNameSLE, and TabForm5's GetCustName, which reads the last-name buffer for XMakeName. The fields are protected, so any subclass of these forms that touches them still needs a look. Other code may also reach the control through the public LNameSLE property or a late-bound lookup. Those paths use the property name, which I am not touching, so they should be unaffected. I still want to search for the literal old field name in strings.

Some details stay outside this rename. In the designer code the HyperLabel symbols still read "oELLELIANameSLE" and "oELLELIANameFx", and the caption text is still "o ELLELIAName". The control IDs are the literals 500 and 501, where the other controls use named constants from FecForm1ControlIds. TabForm3 is an exception: its last-name box already uses TABFORM3_LNAMESLE and its HyperLabel symbol "LNameSLE". The label text and control IDs affect what the user sees and how the controls are identified, so they need a separate look rather than being changed quietly here.

A test should confirm that on TabForm2 the last-name box and label enable and disable with the other name parts in every branch. It should check that GetLNameSLE and TabForm3's LNameSLE return the same control instance the designer created. It should also check that TabForm5's GetCustName still passes the last-name text as the fourth argument to XMakeName, so the composed customer name is unchanged.